Print preview dialogs across the order processing, quotation, invoice, dispatch and other forms force a custom Mono-oriented print controller onto the document before showing it. The preview should use the standard framework behaviour, so that previews render consistently wherever the application runs.

Every modal preview path sets ppdPrintPreview.Document to the document being printed, replaces Document.PrintController with a new MonoPrintController, and then calls ShowDialog. That applies to the order, job card, MJC and batch card previews in frmOrderProcessing, and the same pattern appears in frmQuotation, frmInvoice, frmDispatch, frmPurchase, frmQuality, frmChemical and frmCompany. Overriding the controller takes over how pages are rendered into the preview. A PrintPreviewDialog normally supplies its own preview controller, so forcing a custom one is probably what keeps the previews from behaving as intended.

I could patch MonoPrintController itself. The simpler fix is to stop assigning it and leave the dialog's default behaviour in place, with the same document assignment and ShowDialog call. The frmPrintPreview and direct-print branches stay as they are. I still need to search for any other assignments of MonoPrintController and decide whether the class becomes unused. A check should confirm that each preview shows all pages and that printing from the dialog still works.